The button panel configuration form does not notice several user edits. Moving a tile up or down, removing a tile, and clearing the whole configuration leave the form thinking nothing has changed, so those edits can be lost without a save prompt. These actions should count as unsaved changes. The form also leaks resources. Tiles replaced by loading or clearing a configuration, and the edit dialog itself, are never released. A configuration file that fails to decode can stay locked by the program. Long sessions should not pile up handles, and a bad file should not stay locked.

The form tracks unsaved edits with `isModified`. Today only the edit path sets it, when a tile's tasks come back from `frmNewButtonPanel`. The move up/down handlers call `SetChildIndex`, the remove path calls `Controls.Remove`, and the clear handler empties `tilePanel`, and none of them set the flag. Whatever checks `isModified` later, probably a prompt to save on close, never sees these edits. So I set `isModified = true` inside each of those branches. I put it only where the change actually happens: after the index move succeeds, inside `if (remove)`, and after the user confirms the clear.

The other problem is resources. `Controls.Clear()` only detaches the tiles and does not dispose them, so every load or clear strands their handles. Disposing each control removes it from its parent. That is why I loop on `tilePanel.Controls[0].Dispose()` until the collection is empty, rather than iterating with foreach over a collection that shrinks. The edit dialog is also never disposed. I dispose it after reading its values and return `result` rather than asking the disposed form for its `DialogResult`. `result` presumably holds what `ShowDialog` returned, and I still need to confirm that.

In the load path, the `StreamReader` is closed only after decoding and deserializing succeed. If `Convert.FromBase64String` or `Deserialize` throws on a bad file, the reader stays open and the file may stay locked. I read the text, close the reader straight away, and only then decode. A `using` block would also work, but closing right after `ReadToEnd` gives the same effect here with the least change.

Tests should check that `isModified` becomes true after a move, a remove and a confirmed clear, but not after a cancelled clear or a move at either end of the list. Loading twice should leave the earlier tiles disposed. A malformed file should be writable again after a failed load.